The clear button beside the search box has no image. Users cannot see that it exists, even though tapping that spot clears the text. It should show a visible clear icon on each platform, so users know they can tap it to empty the search.

Right now iCommand2 is an Image with only HeightRequest 35 and AspectFit set. Its Source is never assigned, so nothing is drawn, and the tap recognizer sits on an invisible area. The comment says the icon shows only if a source is set elsewhere. I see no reason to expect that, so the simplest fix is to set the source right here. The images are stored per platform, so I'll use Device.OnPlatform. iOS loads clear.png as a bundled file. Android loads the embedded resource com.zenvolia.ygorules.Resources.clear.png. The third slot gets an empty resource name for now.

That third slot is an edge case: an empty resource name probably loads nothing. I still need to check that clear.png really is in the iOS bundle and is embedded under that exact resource path on Android. I also need to confirm that the tap behaviour and the layout are unaffected. A test or manual check should confirm the icon appears on both platforms and that tapping it still clears txtSearch.